The presentation test checks that the desktop fullscreen listener eventually drops to 1280x720 when fullscreen is turned off. It does not check when that happens. The listener is meant to poll every 0.25 s, so the test should confirm a change is not picked up at once, only at the next poll.

At present the test turns fullscreen on, starts the FullScreenListener coroutine by name, and checks the width is 1920. It then turns fullscreen off, advances 0.3 s, and expects 1280x720. That proves the switch happens within 0.3 s. It would still pass if the listener reacted every frame, so the 0.25 s polling interval is never pinned down, and a regression to per-frame polling would go unnoticed.

I want to add one check just after fullscreen is set to false. It steps a single frame with EngineHost.Step(1) and asserts the width is still 1920. The existing Advance(0.3f) check stays as the positive case. Together the two checks bracket the interval: no change after one frame, a change after 0.3 s. I assume a single step is well under 0.25 s of simulated time, which I should confirm against how EngineHost steps time. I will also update the comment to state the poll period.